Pipe and catchment labels containing an apostrophe, such as "Al's P-1", have no round-trip coverage in the LandXML import/export tests. We want confidence that such a network imports, exports and re-imports with each pipe keeping its start and stop inverts and each watershed keeping its label and outline. Apostrophes are common in real names, and a silent loss of inverts or boundary coordinates would corrupt exported drawings without any error.

The existing tests round-trip the sample network, whose labels are plain names like P-1, CA-1 and MH-1. None of them checks what happens when a label carries a quote character. That matters because labels may be used as lookup keys somewhere between import and export. If any step builds a string filter or select expression from a label, an apostrophe could end the literal early. A failed lookup then probably drops the pipe's inverts or the watershed's adjacent coordinates rather than throwing. I still need to check where the exporter and the LandXML element classes match rows by name. For now I want a regression test that pins the behaviour, whatever the outcome.

I reuse LandXmlTests.Network and rename P-1 and CA-1 with string replaces, so the fixture is unchanged apart from the labels. Then I run StormSewerProductLandXMLImport, export through StormSewerProductLandXMLExporter and re-import with LandXmlImporter. The test selects the pipe with SetCurrentRow("Al's P-1"), which also exercises name lookup on the re-read side. It asserts the inverts are 100.25 and 99.75, matching the fixture's values. For the watershed it asserts the label comes back as "Al's CA-1" and GetAdjacentCoordinants returns four points. These are the values an escaping fault would most likely lose.